The TouchMover script is hard to read and maintain. Almost every access to the component's own properties, such as transform, audio, renderer, rigidbody and gameObject, is wrapped in explicit casts to UnityEngine.Component or UnityEngine.Object. Null checks and object comparisons are cluttered the same way. Behaviour is correct, but the noise hides the actual logic and makes edits error-prone. I want the script to read like ordinary hand-written Unity code with identical runtime behaviour: same sound playback, same positioning and rotation, same material switching, and the same touch and mouse selection handling.

Right now TouchMover reaches its own members through redundant casts. It writes ((UnityEngine.Component)this).transform where this.transform works. It checks the clip with ((UnityEngine.Object)(this.koukaon)). It compares the selected object with two Object casts on either side of ==. Because TouchMover derives from UnityEngine.MonoBehaviour, which is a Component and so an Object, every one of these casts is an upcast that changes nothing. The properties resolve to the same Component members either way.

The only places where a cast could matter are the null/bool check on koukaon and the gameObject comparison. Unity overloads the implicit bool conversion and == on UnityEngine.Object to treat destroyed objects as null. koukaon is an AudioClip, and this.gameObject and Gadget.selectedGameObject are GameObjects, all of which derive from UnityEngine.Object. So the overloaded operators still apply without the casts, and "if (this.koukaon)" behaves the same as the cast version. I should double-check that Gadget.selectedGameObject really is typed as GameObject or another Object subtype. If it were declared as object or an interface, dropping the cast would switch to reference equality and lose the destroyed-object semantics. That needs a look before I commit.

I'm keeping the structure otherwise untouched. The position updates still go through temporary Vector3 copies (posX, posY, posZ, hiddenPos) because Unity returns transform.position by value. Collapsing them into one assignment is tempting but is a separate cleanup, and I want this pass purely mechanical. The same goes for the doubled parentheses around conditions. Reducing them is harmless, but keeping the changes to cast removal makes the behaviour-preservation argument easy to review. The shorthand properties audio, renderer and rigidbody are used by this code. Whether they are still available depends on the Unity version the project targets, and replacing them with GetComponent calls would be a different change.

There are a few edge cases to respect. The osu state machine and the Gadget.Wobble == 3 and batorubamen == 1 branches must stay exactly as they are. Only the receiver expressions change, never the conditions or the assigned values. The touch branch distinguishes TouchPhase.Began, which also makes the rigidbody non-kinematic, from TouchPhase.Ended, which only sets osu. That distinction must remain. No other file should need edits, since the public surface of TouchMover (PlaySound, the fields) stays the same.

For verification, a play-mode check should pin down a few things. With a clip assigned, PlaySound plays it, and with none it stays silent. With Wobble at 3 the object sits at the batorumyugoki offset with z at -40, and otherwise x goes to -1000. The renderer takes mate_no01 only when both Wobble is 3 and batorubamen is 1. Touching or clicking the selected object advances osu from 0 to 1 only when it is the object in Gadget.selectedGameObject.